The save screen misbehaves in several connected ways. When the file list or a file's session list shrinks and then grows again, the rows that were hidden stay hidden, so some files or sessions cannot be picked. Two saves made in a row with no file loaded should end up as two sessions in one file, but the second save does not add to the first one's file. Also, when a session is loaded, objects that had been moved onto a spawned instance do not come back to their saved place on it. All three must work.

In the list refresh, the code sets `_fileInstances[i]` inactive for every index from `_currentFiles.Count` up, then loops over the current files and only sets each button's text. Nothing turns a button back on, so once the list has been shorter, the extra buttons stay inactive even when there are files for them again. The session list builds its buttons from `sFile.sessions` in the same text-only way and probably hides surplus entries the same way, so it has the same gap. The simple fix is to call `SetActive(true)` on each button in the update loop, next to where the text is set. That keeps the create-or-hide logic as it is, and it costs nothing for buttons that are already active.

For saving, when `_currentFile` is null the code makes a fresh `SaveStateFile` with a default header and names it after the current minute, but it never keeps a reference to it. So the next save again sees no loaded file and starts over, and two saves in the same minute land on the same path. What I want is for the new file to become the loaded one, so that later saves take the branch that appends a session. I set `_currentFile = sFile` and `_currentSession = 0` in the creation branch. I reset `_currentSession` so it matches a file that has only the session being written. I still need to check how the rest of the save uses `_currentSession` so that the index stays right. The comment above this branch should describe this new behaviour.

On load, objects marked `isParentedToSpawnedInstance` rest on surfaces that exist only after the distributors have spawned their instances. I add a pass after the distributor loop. For each such entry it finds the scene `SnappingSettings` by `replayId`. If there is a non-empty `surfaceParentGuid`, it looks up the `SnappingSurface`, reparents the object to it, and applies the saved local position, scale and rotation. The earlier handling of moved objects probably skips these entries or places them too soon, and that still needs a look so that they are not placed twice. Doing this as its own late pass is cleaner than trying to reorder the whole load.

There are edge cases. If the settings cannot be found, the entry is skipped. If the surface lookup fails, the transform is left alone, but `hasMoved` is still set through `SnappingOptions.instance.sceneSnappingObjects[settings.gameObject]`. That indexer assumes the object is registered there, and this needs checking.

A test should save twice with no file loaded and then assert that exactly one JSON file exists in the saves folder and that it holds two sessions. It would also help to cover shrinking and regrowing the file list, and reloading a session that has an object resting on a spawned instance.